The generated state-graph registration code fails to compile, or at least is fragile, because each enum registration passes its boolean to `__registry.Enum<T>` under a parameter name. Different generated files use different names for that same argument: `isFlags`, `explicitValues` and `hasFlagsAttribute`. The registry method can only have one real name, so a call using any other name is wrong, and every call breaks if the parameter is ever renamed. The generated calls should bind the boolean to the right parameter whatever it is called, with the same value (false) and the same behaviour as today.

Today each enum case in this file's lookup switch calls `__registry.Enum<T>` with a `StateGraphName` built from the same string as the case label, followed by `isFlags: false`. The call then returns true. A name that matches no case falls to `default: return false` with no registry call. Nothing about that control flow needs to change. The only thing in question is how the boolean is passed.

The root problem is that the argument is named. Across the sibling generated files the same argument shows up as `isFlags:` in this file and in one other, `explicitValues:` in another and `hasFlagsAttribute:` in a third. All of them target what is probably the same `Enum<T>(StateGraphName, bool)` method. C# resolves named arguments against the declared parameter name, so at most one of these spellings can be correct. The others are probably compile errors, or they would become errors the moment the registry's signature is touched. The generated code is tied to an identifier it has no reason to depend on.

The fix I prefer is to pass the boolean positionally, as a bare `false` in second position, everywhere. The code suggests another option: settle on one name and rewrite every file to match it. That still leaves the generated output depending on the parameter name, and it only holds if I pick the right one. With a positional argument only the order matters, and the order is already fixed: the `StateGraphName` comes first and the flag second. The value stays false in every case, so each enum is still registered as a plain value set.

There are a few edge cases to watch. Some generated files construct `StateGraphName` with a second argument, an empty collection `[]`, for example for the nested `KraidMouthHitReach+DamagingHit`. That argument belongs inside the `StateGraphName` constructor, so it does not affect the position of the boolean passed to `Enum`. I still need to check that no `Enum` overload takes a different second parameter that a bare `false` could bind to ambiguously. Some type arguments are fully qualified, some use `global::` and some are unqualified through using directives. Those differences are not affected by this change.

Other things need attention too. The positional form has to be applied in every generated registration file, including ones I have not yet opened, and the generator template that produces these calls probably needs the same change so that regeneration does not bring the named arguments back. The comments around these cases still describe the argument as `isFlags: false`, or as `hasFlagsAttribute` written as a literal. They deserve a look so they no longer imply a named argument, even though their description of the behaviour stays accurate.

A test should pin down that every generated lookup method compiles against the actual registry signature. For a sample of case labels, it should check that the call returns true and registers the enum under a `StateGraphName` equal to the label, with the flag set to false. An unknown name, including an empty string, should return false and leave the registry untouched. A check that the generator's output contains no named argument on `Enum` calls would keep the problem from coming back.